The UBD client code carries throwaway locals that make simple flows look longer than they are. Message serialization keeps the serialized string in a variable that is used once, and the generic send path names the request message, the reply and the body before returning. The logic should read more directly, with unchanged behaviour.

In the message constructor, the DataContractSerializer writes into a StringBuilder. Then the text is copied into objSerialized, and only after that does XmlDocument.LoadXml parse it. The variable is declared well before it is assigned and is read just once, so I can pass strbuilder.ToString() straight to LoadXml. The parse still happens after the writer's using block closes, so the flushed output is unchanged. Likewise, Send<TRequest, TResponse> builds a UbdMessage into message, sends it through Exchange into msg, reads the body into body and returns it. One chained expression does the same thing in the same order, and the comment about a new channel per call still applies.

I leave the comments about reparsing into a DOM and the null action alone. Nothing about ordering or exceptions changes: a failure in LoadXml, Exchange or GetBody surfaces just as before. Existing tests that serialize a request and read a typed response should pass unchanged. A round-trip check on the SOAP 1.1 body is enough to pin this down.